The parameter and local names in GradientDrawer.FillGradient are misleading. The two colors are called horStart and horEnd, as if they applied only to horizontal gradients, yet the method takes a GradientMode and is called with Vertical. The device context handle is called screen, although it comes from whatever Graphics is passed in, often a bitmap. Readers and IntelliSense users get the wrong idea. The names should say what the values are, and behavior must stay exactly the same.

FillGradient takes a Graphics, a rectangle, two colors and a GradientMode. It builds two GradientVertex entries, one at the top-left corner with the first color and one at the bottom-right corner with the second. It wraps them in a single GradientTriangle mesh, gets the HDC from the Graphics, calls NativeGradient.GradientFill and releases the HDC. The "hor" prefix on horStart and horEnd is wrong, because the direction comes entirely from fillMode, and DrawShadowedRectangle passes GradientMode.Vertical. The local called screen is really the HDC of the passed Graphics, which in that caller belongs to a bitmap. I'll rename the colors to startColor and endColor, the local to hdc, and update the XML param docs so they match. This is purely a rename. The vertex coordinates, the cast of fillMode, the order of GetHdc, GradientFill and ReleaseHdc, and the return value stay the same.

Because the parameter names change, any caller that uses named arguments such as horStart: would stop compiling, so I'll search the project for those. I'm applying the same cleanup in GraphicsExtensions.DrawShadowedRectangle: horStart/horEnd/verColor become startColor/endColor/frameColor, verLine becomes frame, and bg/bgGrap become background/backgroundGraphics. No new test is needed beyond checking that the build passes and any existing rendering output is unchanged.